Doc comments on the Core domain records still cite internal planning labels, such as "Faza 10", "Mat.2", "F2" and EN-X5 ticket codes. These markers mean nothing to a new reader and go stale. The comments should describe behaviour and keep only the durable ADR references.

The summary on BrandAsset opens with "Biblioteka firmowa (Faza 10, ADR-027)" and later tags the client_rep paragraph with "Mat.2:". Both are phase and milestone labels from a roadmap. They say nothing about what the record does. The sentences around them already carry the meaning: SHA-256 dedup, a role given only when the asset is used, the delete blocked by asset-used, and client_rep kept out of the normal gallery. I drop the labels and keep ADR-027, because an ADR is a lasting decision record that a reader can look up.

The same clean-up runs across the other Core comments: CompanyProfile, SellerProfile and DocumentDesign in Brand, the AI analyze result, and the Sources records. Each loses its phase number, "F2", EN-X5 code or "decyzja 4 planu", and the ADR-N037 mention stays. Only comment text changes, with no signatures or logic, so there is nothing new for a test to pin. A build is enough to confirm the XML docs still parse.